Tidy up a few small spots in the party decoration view controller. Two of the drop animations store the target collider's transform in a one-use local before tweening to its position. The screen-ratio calculation also casts both operands to float when one cast is enough. Behaviour must stay exactly the same, including the snap and jump animations and the computed scale. The code should simply read more directly.

In the two drop handlers, after disabling the tool and its dragging, the code builds a DOTween sequence. It first puts tool.currentCollider.transform into a local, trans, and then reads trans.position once, for DOMove in one handler and DOJump in the other. The local is used nowhere else, so I can read tool.currentCollider.transform.position straight in the tween call. The position is taken when the tween is created, the same moment the local was read, so the target does not change. I'll keep the sequence set up as it is: tween appended, Play, BlockLayer.Show and OnComplete all stay. I am not pulling this into a shared helper, because one handler moves and the other jumps, and the change is too small to justify it.

In the scale calculation, curRatio divides (float)Screen.height by (float)Screen.width. Once the numerator is a float, C# promotes the int denominator, so the second cast does nothing. It is still float division, and the comparison against screenRatio and the scaleX/scaleY branches come out the same. Nothing outside this file needs to change. There is no behaviour to test, so the only check is that it compiles and the drop animations and layout scaling look unchanged.